Choosing "Edit" on a game in the library menu opens the builder, but the popup is left behind, hidden, and still holding the shared dismiss button. A failed save in the menu also leaves the arcade buttons disabled, so the popup cannot be closed. Both should leave the UI usable.

HandleEditGameButtonPressed chains OnComplete onto the tween returned by DismissAndReturnTween. With the tween library's OnComplete, that call probably replaces the completion callback the dismiss tween already carries, rather than adding to it. So the popup's own teardown never runs. SelectGame fires and the builder opens, but the menu stays around hidden and keeps the shared dismiss button. I'll add the selection to the existing delegate with onComplete += instead. That keeps the dismiss cleanup and still waits for the popup to finish leaving before the builder opens. PublishButton's not-logged-in path has the same pattern, so it gets the same fix.

In the save error branch, the text becomes "Error" and the code throws before reaching SetArcadeButtonsInteractable(true). That leaves the buttons disabled and no way out of the popup. I'll turn the buttons back on before the throw, matching how the server-error path handles it.

Tests should check two things. After Edit, the popup's dismiss completion still runs and SelectGame is called. After a failed save, the arcade buttons are interactable again.